The protobuf DTO classes in this codebase, InfoPointGathererConfig among them, reference the serializer through the AlviRel.ProtoBufNet namespace. That covers the contract and member attributes, the DataFormat values and the IExtensible/IExtension extension plumbing. We want these types to build against, and be handled by, the standard protobuf-net library under its usual ProtoBuf namespace. The wire format must not change. Field numbers, names, formats, optional/required flags and the pass-through of unknown fields should all behave exactly as before, so that messages already exchanged with peers keep decoding the same way.

Right now InfoPointGathererConfig is marked with global::AlviRel.ProtoBufNet.ProtoContract. It carries three members, each declared with AlviRel.ProtoBufNet.ProtoMember:
- parent as field 1
- methodDefinition as field 2
- metricDefinitions as field 3, a read-only list that is never null

It also implements AlviRel.ProtoBufNet.IExtensible explicitly. It does this by delegating to AlviRel.ProtoBufNet.Extensible.GetExtensionObject over a private IExtension field. Every serializer-facing type name is tied to that one namespace. The job is to point all of them at global::ProtoBuf instead, which is where protobuf-net puts ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible.

The cleanest approach is a pure namespace swap in each fully qualified reference, keeping the global:: prefix and every attribute argument as it is. I could add a using alias or a using ProtoBuf directive and shorten the names. But these files consistently spell out global-qualified names, probably to avoid clashes with the com.ralbevel namespaces. A purely mechanical rename keeps the change reviewable and matches the sibling DTOs that change the same way, such as RawMetricValue, BytesPB, BooleanPB and TransientEventDataList. I'm also not touching the member declaration order. The comment on methodDefinition states that protobuf-net orders output by field number, so parent still goes out first regardless of where it sits in the source.

Edge cases matter for wire compatibility:
- The attribute arguments must carry over exactly, including Name, IsRequired = false and DataFormat.Default. For InfoPointGathererConfig these are unchanged.
- The DefaultValue(null) annotations stay, so null members are still skipped.
- metricDefinitions has a getter only. The serializer is expected to fill the existing list, which is the same pattern TransientEventDataList relies on.
- The extension object still needs to round-trip fields this class doesn't define.

Any residual AlviRel.ProtoBufNet reference anywhere in the project would break the build once that dependency goes. So every other DTO, the project reference itself, and any code calling Serializer from the old namespace still need a look.

For tests, I'd serialize a populated InfoPointGathererConfig and compare the bytes against a known encoding. It should have a parent, a methodDefinition and several metric definitions. The test should confirm that parent is field 1 and appears first, and that the list round-trips into a non-null collection. It should also decode a message carrying an unknown field number and re-encode it, checking that the unknown field survives through the extension object. A similar check on a null-valued instance should confirm that nothing is emitted for the absent members.